The SyncDirection values used when binding properties in the projection-controller synchronizers are Westward, Eastward and Both. These are compass words, and a reader has to remember which side is "west" to tell whether a binding flows from the view to the model or the other way. We want the direction names to say plainly which way data flows, so that bindings are easier to read and review.

In this laser synchronizer the constructor copies several view values onto the model before binding them: Parameters, DynTiming to DynamicTimingData, and ManufactureDate. All three are bound Westward, so each value flows from the control laser into the model laser. UseDynamicTiming is read from the nested DisplayListBuilder.AdaptiveBuilder path inside a try block and bound Both. Other synchronizers use Eastward for the scaled tolerance and cursor-size bindings, and those go from model to view. The compass words hide this. I rename the enum members to ViewToModel, ModelToView and TwoWay so the direction can be read from the name. Keeping the old names and adding a comment at each call would leave the confusion in place.

The behaviour must not change. Each Westward becomes ViewToModel, Both becomes TwoWay, and Eastward becomes ModelToView. That includes the try block here, where the skip-on-failure handling stays as it is. The enum itself and every other synchronizer that calls BindProperties (calibrator, galvo, cursor and probably others) need the same rename. Any comment that still says "westward" or "eastward" is worth a look; one is left in the galvo sync and one in the calibrator sync. A test should check that each binding still flows the same way as before, for example that changing the view laser's Parameters updates the model and that UseDynamicTiming syncs in both directions.